The OpenMedia module has piled up `using` directives that nothing references anymore, including several in the interaction filters explorer view. They clutter the headers and tie files to namespaces they do not need. Drop these leftover imports so each file declares only what it actually uses.

The interaction filters explorer view still imports `Torravan.Desktop.Modules.OpenMedia.ViewModel`, `Torravan.Desktop.Infrastructure.Skins` and `Model.LoggingInteractionComboBox`. These are probably leftovers from earlier refactoring. They can mislead a reader about what the view depends on, and they keep those namespaces coupled to the view for no reason. The same kind of leftovers sits in the email model, the chat view model, the workbins view and other files in this cleanup.

I am taking out only the directives in this view, with no namespace moves or aliasing, so its behaviour cannot change. The risk is that a type from one of these namespaces is still used somewhere in the file body, or by a XAML code-behind partial, so each file needs a compile check. Extension methods are the trap: an import can look unused but still supply an extension method. There is nothing here for a test to pin down beyond the project still building and the existing view tests passing unchanged.